The app's Android resources follow no single naming scheme. View IDs mix prefixes such as text_, label_, btn_ and lblComp, layouts mix names like activity_buy and main, and string names mix styles like CloseProgramTitle and license_validUntil. Now that the resource files are being reorganised under one consistent scheme, the About screen must keep working unchanged. It should still show the app version, the licence status line with its colour, the licence info text and the clickable privacy-policy link. It should also keep building against the renamed resources.

The About activity inflates the About layout and looks up four TextViews by ID: text_appVersion, text_licenseName, text_licenseInfo and text_privacyLink. It puts the package version name into the first and makes the privacy-policy label clickable through LinkMovementMethod. It then fills the licence label from string resources chosen by the current licence state: license_none, license_full, license_validUntil, license_weekValidUntil, license_adHocValidUntil and license_trialUntil. Most of these are format strings that take an expiry date, or "?" when there is none.

The need comes from the resources themselves. Layout IDs are moving to names that match the C# fields, so a view held in lblAppVersion gets the ID lblAppVersion, and likewise for lblLicenseName, lblLicenseInfo and lblPrivacyPolicy. Strings are moving to lower snake_case: license_free, license_year_info, license_week_info, license_day_info and license_trial_info. license_full keeps its name. Once the XML changes, the generated Resource class no longer has the old constants, so this file stops compiling until its references follow. I could keep the old IDs in this one layout, but that would leave the scheme half-applied. Making each ID equal its field name also makes the lookups easy to check by eye.

The work is a straight rename, and none of the logic changes. The null guard on lblLicenseName and lblLicenseInfo stays. So do the choice of branch, the colour resources (weakTextColor, goodTextColor, questionableTextColor, warningTextColor), the visibility toggling of lblLicenseInfo, and which expiry value feeds each format string. The year and week branches use expireFull, and the day and trial branches use expireTrial. The unlicensed text appears in two branches, and both must point at license_free so they stay consistent. The new format strings still need to keep a single {0} placeholder. string.Format would throw if a translated string asked for more arguments than it gets, so each localized copy of license_year_info, license_week_info, license_day_info and license_trial_info needs a look.

The same rename runs through the rest of the project. The Buy activity moves to the Buy layout and lbl/btn/pnl IDs, with strings such as status_gp_not_available. The main activity moves to the Main layout and renames lblCompCompetitor to lblCompetitor, plus the quit dialog and status strings. The competition dialog inflates Competition, and settings uses the Settings layout with a settings_root container. Every localized values folder has to carry the new string names, or lookups fall back to the default language or fail to build. The About layout XML, probably About.axml, has to declare exactly the four new IDs. A stale FindViewById would not fail at compile time if some other layout happened to define the same ID. It would just return null at runtime and crash when the version text is set.

To verify, a build proves every Resource constant exists. A launch test of the About screen should then confirm that the version label is filled, the privacy link responds to taps, and the licence label shows the free text in weakTextColor with the info label visible when there is no current licence. Further cases should cover each licensed state showing its expected text, with a formatted date for the time-limited ones, in its colour, with the info label hidden.